The test classes for the client open with summaries such as "Jobs 8 and 11" or "Jobs 14-18 and 23". Those numbers mean nothing to someone reading the suite, so each summary should say in plain words which part of the game it covers. The suite should also be trimmed: a few tests reach past the main flows into side paths, such as running short of diamonds in the story or replaying a won stage. Those should go, and each remaining test name should state exactly what it still checks.

In the story tests, the class summary starts with "Jobs 8 and 11". I will replace it with a plain description of the story map, the battle and the results. The same kind of wording change goes into the menu, start and service test classes. One test, LockedLevelShowsTheStarsItNeedsAndOpensForDiamondsOnlyWhenThereAreEnough, does two things. First it unlocks section 7 for diamonds and checks that the section appears in both Me().Career and Global.playerExtra.playerExtend.careerInfo, then starts the stage. Then it re-enters the game, tries to unlock section 8, expects the "您的钻石不足，是否立即前往购买钻石？" dialog, and checks that section 8 did not reach the server. ReplayFromTheWinKeepsTheBestStarsOnServerAndClient wins section 1, replays it through "TryAgain", and checks that the star count of 2 survives a weaker run on both sides.

I am taking the diamond-shortage half and the whole replay test out of this class. Once the shortage half is gone, the old name overstates what the test covers, so I am renaming it to LockedLevelShowsTheStarsItNeedsAndOpensForDiamonds. Its remaining assertions stay as they are: section 7 is unlocked on the server and the client, and the stage starts. Before dropping the shortage and replay paths, I still need to check whether any other test covers them.

The menu tests get the same treatment: the locked-role shortage test and the gift-code-once test go. The two heart tests merge into one, which first checks the "+2" surplus at seven hearts and then the countdown and the returning heart. After these edits, each class should still compile and its remaining facts should still run in the same order, because they share TestGame state.